When the server is running, the main window's local port label shows whatever port the user has typed into settings, even if that edit has not been applied. It should show the port the server is actually serving on. Also, the "not available" address popup should be neutral grey, not faintly green.

In the not-running state the address popup's foreground is built with `Color.FromScRgb(1.0F, 0.5F, 0.6F, 0.5F)`. The green channel is higher than red and blue, so the colour comes out with a green tint. The comment right above it promises a grey, disabled look. Setting all three channels to 0.5 gives the neutral grey it means. In the running state, `localPortLabel.Content` comes from `Settings.port`. That field looks like the editable value: a user can change it while the server runs without applying the change. So the label can show a port nothing is listening on.

I'll read `Settings.ServerPort` instead, which is probably the port the server was started with. I'll check that it really reflects the port in use and not the edited one. I'm keeping `port` as it is, because the settings UI likely binds to it, and unapplied edits have to survive. A test should set `Proxy.Settings.port` while the server runs, stop the server, and confirm the edited value is still there. Ideally it would also check that the running label keeps showing the active port.